The editor's key-cheats controller offers its selection API under unclear and inconsistent names. The properties panel in this file calls D() for the single selected entity, E() for the selection count, and reads a field called boh for the selected dot. Other editor panels reach the same concepts through getSelectedEntity(), GetSelectedEntity(), getSelectionCount() or GetPlacingObject(). Nobody can tell from a call site what it returns, and copying the wrong one is easy. I want every panel to use one clearly named API for the single selected entity, the selection count and the selected dot, with panel behaviour unchanged.

Right now this panel's refresh path clears the panels and resets nextY to 4.3. It asks the key cheats for D() and, if that returns an entity, builds the decor option, mesh animator and tags panels. Otherwise, if E() is above 1, it shows the multi-selection flip buttons. ShowDotsList, ShowSelectedDot and ShowDecorOption call D() again, and ShowSelectedDot also reads the boh field for the current dot. None of these names says what it does. Sibling panels use getSelectedEntity, GetSelectedEntity or GetPlacingObject where they apparently mean the same single-selection accessor. The controller's surface has drifted, and I suspect that is how the wrong accessor gets picked.

I'm settling on GetSingleSelected() for the entity, GetSelectedCount() for the count and selectedDot for the field. GetSingleSelected tells the caller that null can mean either nothing selected or several selected, which is exactly the branch this panel makes. I'm renaming rather than adding wrappers beside the old names, because aliases would keep the confusion alive. In this file the job is a pure rename: the conditions (> 1, the null checks) stay as they are. One thing I'm leaving alone is that ShowSelectedDot dereferences GetSingleSelected() after only checking localDot. That matches the existing behaviour.

Other code has to follow. The dot panel uses C(dot), which becomes SelectDotSpot. The reset path uses saveLevel, reloadLevel and restoreSelection, which become SaveTempFile, ReloadTempLevel and RestoreSelection. The selector and name panels move from GetPlacingObject to GetSingleSelected, and I need to confirm that was really the same entity. The name panel's post-edit call also changes. Every remaining caller needs a search, since the compiler will flag any stale name. A test should pin down the behaviour: with one entity selected, the per-entity panels appear; with two or more, only the multi-selection panel appears; with none, nothing appears.